On ExtendedLongPressButton, once a long press has fired, disabling the long-press event makes the next ordinary tap do nothing: the click is swallowed. After the long-press event is turned off, a plain tap should raise PointerClick normally, because buttons that toggle long press at runtime otherwise stop responding to taps.

In OnPointerDown, _longPressTriggered is reset to false only after the early return that fires when the button is not interactable or LongPress.Enabled is false. So if a long press fires, the pointer is released and then the long-press event is disabled, the flag stays true. The next tap returns early and never clears it. The click path probably checks that flag to suppress the click that follows a long press, so the tap is lost. The fix is to clear the flag right after base.OnPointerDown, before the guard. Clearing it in the click handler instead would risk dropping the legitimate suppression after a real long press. Resetting on every pointer down fits the flag's meaning: it belongs to the current press only.

The rest of the press setup (_timePressStarted, _isPointerDown, _pressEventData) stays behind the guard. Without a recorded press start, Update still never fires a long press while the event is disabled. The test creates the button and steps one frame. It then presses and runs the loop long enough for the long press to fire, probably, releases, and disables LongPress via SetEnabledEvents. A final tap should count exactly one click.